FramerateRecorder in the Util namespace is a stub. Calling Reset or GetStats throws NotImplementedException, so nothing can measure how smoothly a stretch of play ran. It should record every frame while active. Reset should forget what has been recorded so far. GetStats should report the frame count, the average FPS and the worst-frame FPS.

Right now both public methods of FramerateRecorder just throw NotImplementedException, and the component records nothing. It needs per-frame state, so I'll keep a list of frame durations that Update fills. I use Time.unscaledDeltaTime rather than deltaTime because a paused or slowed timeScale would otherwise distort the numbers. Reset clears the list. I'm naming the method Reset because callers use that name; Unity also calls a MonoBehaviour's Reset from the editor, which is harmless here. Once the throws are gone, the System using is no longer needed.

GetStats returns a dictionary with three keys. "frames" is the count. "avgFps" is the count divided by the summed time. "minFps" is 1 divided by the longest frame. When no frames have been recorded, or all recorded times are zero, both rates fall back to 0 so nothing divides by zero. A test should pin down that empty case, Reset clearing the stats back to zero frames, and the exact formulas. For example, frames of 0.1s and 0.4s should give 2 frames, avgFps 4 and minFps 2.5.